The diamond shop's gold tab has no test coverage, and its paging looks wrong. The page count is built from the loaded item count plus one, so a list that exactly fills eight slots probably reports an extra, empty page. Filler cells may also be padded onto rows that are already complete. I want the gold tab to show its gold packs on the right number of pages, with no phantom page and no needless filler, and I want a test that covers this.

Today the shop computes its page total from `shopdiamond_isload[(int)shopdiamond_state] + 1`, in both the refresh path and the tab-switch path. With 8 items loaded that gives 9, which makes 2 pages, so the last page is empty. The comment beside it even says so. The padding check `index % 8 != 0 && index % 4 < 4` has a second clause that is always true. Any partial page therefore gets a filler, even when its last row is already full. I'll use the loaded count as it is, and change the padding check to `% 4 != 0` in both places it appears. I'm fixing the condition itself rather than adding a separate full-row check, because the code already suggests that was the intended meaning.

For the test, I'll extend the existing diamond shop test rather than write a new harness setup, since it already builds `UIHouse`, the list and the tabs. The gold tab needs its own item prefab with the parts the code looks up: `Price_Icon`, `Diamod_Num` (an odd name, but it is what the code asks for), `Diamond_Cost` and `ShopItemBuyBtn`. It also needs the `New Prefab/diamond/Gold_bag` resource. Without those, tapping the tab would probably fail before any layout happens.

The test should check that `L2Type_rb[1]` is the "gold" tab. After tapping it, the list should hold exactly one page, and the buttons should carry the Data values 1000, 5500 and 12000, in order, from MallGoldInfo.xml. Three items don't exercise the multiple-of-eight case, so the off-by-one page count still deserves a note or a later test.